The client master screen no longer builds, because it still uses the old names for form states and message types. Its save handler compares against FormStates.Edit and FormStates.New, and its in-progress notice uses LdMessageType.Information. The screen should follow the shared naming used across the masters and utilities screens, so that saving after an edit, saving a new client, and the in-progress notice all behave as they did before.

After a save, this screen branches on the current state of c0b3790dbc70f59f5abe6f7bbc194f46e. In edit mode it drops the saved client from the cached ClientDetails list, or calls SetControlDefaults when there is no cached list. In new mode it adds the client to the cached list and creates the list if needed. Elsewhere, when a record is in progress and the window is not ClientHistory, it shows the "ClientRecinProgress" message, resets Data to a new ClientBaseSC and resets the controls. The shared enums now use AddingNew, UpdatingPrevious, Deleting and IsIdeal for states, and IsInformation and IsConfirmation for message types. The other screens are already switching to these names.

I am only renaming the references, with Edit becoming UpdatingPrevious, New becoming AddingNew and Information becoming IsInformation. I am not changing any logic, so the cache handling stays exactly as it is. Other screens used several old names for the same meaning, both Add and New for adding and Question for confirmation. I should still search this file and the other changed files for any remaining old state or message names. A test should save after an edit and after a new entry and check that the cached list changes as before, and that the in-progress message still shows as informational.